The backup UI code is split between two root namespaces, NorveVia.Draveza.UI and NorveVia.Kis.UI. Files import from both, and the backup view models, such as the rename-task confirmation, still sit under Draveza. All of it should live under NorveVia.Kis.UI, so the product has one consistent namespace.

Right now RenameTaskConfirmation is declared in NorveVia.Draveza.UI.Backup.ViewModel.Tasks. It gets its task models from NorveVia.Draveza.UI.Backup.Models.Tasks, yet it already imports the backup task services and the ViewModel.Tasks namespace from NorveVia.Kis.UI. That half-migrated state is common across the project. Sibling files such as BaseBackupStorageViewModel and BackupTaskInfoViewModel mix the two roots in the same way. The fix is to rename the namespace and the Draveza usings to Kis everywhere. I won't add aliases or keep forwarding namespaces, because that would keep both roots alive.

Once the file-scoped namespace becomes NorveVia.Kis.UI.Backup.ViewModel.Tasks, the explicit using of that same namespace is redundant but harmless. It probably should be tidied up.

Every file and XAML reference that names Draveza types has to move in the same change, or the build breaks. That includes the NotificationCenter view model too. The real check is a clean compile. XAML clr-namespace mappings and any reflection or type-name lookups still need a look, because the compiler won't catch those.